The test harness has no way to wait for asynchronous work such as a sign-in request to a local contest server. Tests that drive the launcher cannot check the confirm or error popups reliably. A bounded wait is needed that lets the game keep running frames meanwhile.

Right now the `Game` helper can start scenes, run command scripts through `Host`, and find objects by name. Every wait it offers is measured in frames or in game time. A sign-in, though, goes out over HTTP to a real local server in another thread or process, so a fixed "wait 0.1" either races the response or wastes time. The sign-in tests need to advance the game until the auth controller goes inactive. I'll add a `Until(Func<bool>, seconds)` that polls the condition. Between checks it runs a short `Host.Run(0.02f)` step and sleeps 2 ms in real time, so the network thread can make progress. It is bounded by a Stopwatch on wall-clock time, not game time, because the network doesn't follow simulated time. It returns false on timeout rather than throwing, so callers can assert on it. The default limit is 10 seconds.

If the condition already holds, no frame runs. Tests should check that `Until` returns true for a successful sign-in. They should also check the error path when the server is stopped, which probably fails fast rather than hitting the timeout.